Seeking in the built-in player misbehaves at the edges. Stepping back near the start of a clip, or forward near its end, should stop cleanly at the beginning or at the end of the progress bar, not go past it. Also, clicking far along the progress bar of a long video computes a wrong position, so the player jumps somewhere unexpected. Seeking by click or by the step buttons should land where the user expects, however long the video is.

In ChangePositon1 the click position is computed as the bar's Maximum times e.X divided by the bar's width. The multiplication comes first on purpose, so that Maximum / Width is not truncated. But both operands are int, so on a long video with a large Maximum the product overflows before the division, and setprogress gets garbage. Dividing first would bring the truncation back. Casting Maximum to long before multiplying keeps the rounding behaviour and removes the overflow. progressBar2.Value can still take (int)setprogress, because the quotient never exceeds Maximum. The step-back and step-forward buttons (button7_Click_1 and button14_Click) probably need a look too. Near the ends they should clamp, to 0 for setprogress and the bar, and to the bar's Maximum, so they never push a value outside the bar's range.

The player test should pin all three cases. First, click about a tenth of the way in, confirm playback is early, step back, and expect setprogress and bar.Value to both be 0 and playback to resume. Then click about eight tenths in, wait until the position is late, step forward, and expect bar.Value to equal bar.Maximum. Last, start playback again, set Maximum to 20000000, and click at nine tenths of the width. Then check that setprogress equals the long-computed 20000000 × x / Width and that bar.Value matches it. That product is well past int range, so the old code would fail this check.